The fixed-width file editor no longer compiles against the reworked source-type enumeration: it still refers to a text-delimited source type that no longer exists. It also declares its bar manager with a bare type name that is probably ambiguous now. The editor should build again, and its data-file and schema dialogs should keep remembering the last folder the user visited. That folder should sit under the same text/CSV source type the rest of the application now uses, so users land where they last worked instead of in a default folder.

The fixed-width editor opens three file dialogs: one to pick the data file, one to save the schema header as an .ini file, and one to load a schema. All three seed InitialDirectory from App.Paths.GetLastVisitedPath with VisitedPathKind.Data and SourceDb.TextDelimited. After the user confirms a file, they write the chosen file's directory back through SetLastVisitedPath under the same key. The comment on the data-file picker says so plainly: the start folder is shared with the schema save and load dialogs. The folder is only remembered when a file is actually chosen, because the write sits inside the DialogResult.OK branch.

The SourceDb enumeration has been reworked elsewhere. In the grid helper code, SourceDb.XMLFile becomes SourceDb.XML and SourceDb.Text becomes SourceDb.CSV, so the delimited-text member is now CSV. SourceDb.TextDelimited is probably gone too, which is why this file stops building. The natural fix is to key every visited-path call here on SourceDb.CSV. I could add a separate member for fixed-width files instead, but that would give these dialogs their own folder memory, and I don't think that is what's wanted. Using CSV keeps the existing intent: one shared data folder for the schema dialogs and the data picker, and likely shared with the other plain-text imports too. I also need to update the comment so it names CSV, otherwise it will mislead the next reader.

Every call pair has to change together. If the getter and setter in one dialog use different keys, the folder is saved in one place and read from another, and it never sticks. So I'll switch all three gets and all three sets in one pass. I won't touch the OK-only update or RestoreDirectory = false, since that behavior is still right.

The bar manager field is declared as a bare BarManager. With the using directives that now resolve across these namespaces, the name is probably ambiguous, or it resolves to the wrong type. The control is a DevExpress bar manager, so I'll write DevExpress.XtraBars.BarManager in full. The BarDockControl fields keep their short names. I should check the designer-generated initialization to confirm it constructs the same DevExpress type. I could remove the conflicting using directive instead, but that risks breaking other references in this file, so qualifying the one field is the narrower change.

One edge case: if paths.txt keys visited folders by the enum member's name, any folder saved under the old text-delimited key will no longer be found. The first dialog after the upgrade then falls back to whatever GetLastVisitedPath returns by default. That is a one-time cost and probably acceptable, but I want to check how the key is built before I assume it. I also need to search the rest of the project for any remaining TextDelimited, Text or XMLFile references, since other files are being updated alongside this one.

A test should pin down the shared folder. Choose a data file in one directory, and the schema load dialog should then start in that directory. Save a schema elsewhere, and the next data-file picker should start there. Cancelling any dialog must leave the stored folder unchanged. A build check should also confirm that the form's designer code still wires up the fully qualified bar manager.